The parameter in createNewIndex named indexNo is misleading. It holds the nesting level of the new directory entry, which is stored in the 层级 column. It is not an index or sequence number. The parameter should be named for what it holds, so callers and readers stop confusing it with a position.

createNewIndex takes a name, a parent name, an int called indexNo and a type number. It builds a new index row and casts indexNo to short for 层级. The comment above it says that a top-level directory has parent "root", level 1 and type 2. So the value is a level, and indexNo reads like an ordinal or a row index. In a method that already deals with "index" rows, that name invites someone to pass the wrong thing. I'll rename it to levelNo and update its one use in the 层级 assignment.

The rename is local to the method, and C# callers pass the argument by position, so nothing else should need to change. I'd still search for any call that uses a named argument indexNo:, since that would stop compiling. Behaviour stays the same: the same cast, the same row insert, the same Update call. No new test is needed beyond the project still building.